Both overloads of CreateEffectiveTime in the CCD namespace take a status-code parameter whose name is misspelled as "StrStstusCode". The typo shows up in IntelliSense, in any named-argument calls, and in every place the parameter is used in the method bodies. This makes the API look careless and the code harder to read and search. The parameter should be spelled correctly in both overloads, and the effective-time output must stay exactly the same for all inputs.

There are two CreateEffectiveTime overloads. One takes a SectionName as well. The other covers the same ground without the medication-section rule. Both read the status string to decide how to build the interval. When no end date is given but a status is, "completed" produces a high element flagged nullFlavor "UNK". The five-argument overload also treats "55561003" that way. Every one of those checks uses the misspelled parameter name, so it appears in the signature and in several comparisons inside each method.

The fix is a rename to StrStatusCode throughout both methods, with nothing else touched. I'm keeping the "Str" prefix and the PascalCase style even though that isn't idiomatic C# for parameters. Making the name fully conventional would be a wider stylistic change than this task needs, and it would leave these parameters out of step with LowValue, HighValue and SectionName in the same signatures. The string literals, the branch order and the nullFlavor assignments all stay as they are.

Positional callers don't care about parameter names, so they keep compiling and behave the same. Named-argument callers are different. Anything that passes StrStstusCode: by name will stop compiling and needs updating, so I still need to search the solution for that. Existing tests on effective-time output should pass unchanged. Two cases are worth pinning down in a test: a "completed" status with an empty high value yields an UNK high bound, and in the five-argument overload the same holds for "55561003".